ChallengeShowNum reuses one generic local name, num, for two different values: the count of dropped objects and the summed points. This makes the update logic harder to read. Give each value a name that says what it holds, without changing what the on-screen text shows.

In ChallengeShowNum, the IS_DROP_NUM branch counts how many entries in objList report IsDrop() and writes "count/total" to showText. The IS_GET_POINT branch sums GetPoint() over getPoint and writes the sum followed by "点". Both use a local called num. The two locals live in separate blocks, so they never clash. The name still hides which one is a count and which is a score, and that matters more if both flags are set. I'll rename them dropNum and totalPoint. I'm not pulling the loops out into helpers, because a rename is all that clarity needs and it keeps the change purely cosmetic.

Nothing about behaviour changes. Both values are still recomputed every frame, an empty getPoint still shows "0点", and two of five dropped still shows "2/5". The same cleanup makes sense next door: the comparators named CompareByID actually compare distance or point, and some loop or random variables are named vaguely. A quick check that the displayed strings are unchanged is enough to test this.